The model exporter hard-codes its folder and file names ("models", "model.obj", "model.mtl", "model.json") and the export format number 3. The format number appears in four places: the fail-marker check, the fail-marker write, the reuse check and the value written to model.json. These must always agree, but nothing ties them together, and the exterior loader repeats its own folder and file names. Several local names also say the wrong thing. This should be a pure cleanup: same files, same marker text, same reuse decisions. Bumping the format or renaming a file should be one edit.

Today the exporter builds its output directory with the literal "models". It writes "model.obj", "model.mtl" and "model.json" by name. It compares a fail marker against the text "{Application.version}|{3}" and writes that same text in the catch block. AlreadyExported accepts an existing export only if ExportFormat equals 3, and the model info it builds sets ExportFormat to 3. Each of these is a separate literal. If someone bumps the format in the writer but misses the marker check, a stale marker keeps suppressing a retry. If they miss the reuse check, old exports are either reused wrongly or redone forever. The comments even warn that the marker text "must stay identical" to the write, which is the sign this belongs in one place.

I want the format number to live beside the model info type as a single current-format value. The file and folder names should come from one shared set of path names, which the exterior loader can use for its "exterior" folder and "exterior.json" too. I could have used a private constant inside the exporter. But the loader side reads these same files, and the format number describes model.json itself, so a shared home fits better. Those shared values must equal today's literals exactly ("models", "model.obj", "model.mtl", "model.json", and format 3). Otherwise existing exports and markers on players' disks stop matching and everything is re-exported. I still need to confirm that when I define them.

While I'm in here I want to fix the local names, because several actively mislead. In the vertex loop, world is the prefab root's transform, not world space. local is a local-to-world matrix, and inv is the root's world-to-local. I'll call them root, toWorld and toRoot so the chained MultiplyPoint3x4 reads in order. rawPixels holds PNG-encoded bytes, not raw pixels, so it becomes png. triangleOrQuad is set false by any non-Triangles submesh, quads included, so it really means allTriangles. The loop counter i2 can simply be i, and the idx temporary can be inlined. The ModelExporter. qualifier on MainTexture inside its own class is redundant. In the exterior loader, wall is really the "Base" part's mesh used as the capture mesh. dark marks pixels with any channel above 127, which are the lit window pixels. I'll rename them to baseMesh and lit.

None of this should change behaviour. The face order stays 0, 2, 1. The bounds still use the negated X. The zero-length normal guard and the order of the final writes are untouched, with model.json still written last. The renames have to avoid clashes. Using i for the triangle loop is fine because nothing else named i is in scope there. In ReadMesh the submesh loop's i is separate.

The comments that mention "format 3" and "model.json" by name still describe the current values, so they stay accurate for now. If the format is bumped later, they will need a look.

A test should pin down that the exported files land in the same directory under the same three names. It should check that the fail marker text is still the game version, a pipe, then 3, so markers written before this change still suppress retries for non-boundary presets. It should also check that AlreadyExported still reuses a model.json with ExportFormat 3 and at least one part, and rejects other format numbers.